The login screen, like several other activities, starts background threads by wrapping lambdas in explicit ThreadStart delegates. This is noisy and inconsistent with how the rest of the codebase is moving toward idiomatic C#. The goal is to make these thread launches read cleanly. Login behaviour must stay exactly the same: the background sync kickoff, failed-login tracking and button unlocking.

In the login handler, the work runs on a new System.Threading.Thread that is built from a lambda wrapped in new ThreadStart(...). Inside it, a nested thread calls ServerSync.SyncDown(false, false, true, true, TimeSpan.FromSeconds(15)) the same way, with the fully qualified System.Threading.ThreadStart. loginFailedNotification does the same to call TrackEvents.LoginFailed(userEmail). The wrappers add nothing. A parameterless lambda converts implicitly to ThreadStart. The compiler picks that overload over ParameterizedThreadStart because ParameterizedThreadStart takes an object argument and these lambdas declare none. I can drop the wrapper and pass the lambda straight to the Thread constructor. That keeps the semantics: the same delegate type, the same closure captures, and still a fresh thread started at once.

I'm not switching to Task.Run or the thread pool, even though that might look nicer. It would change scheduling and exception behaviour, and the finally that resets isButtonLocked has to keep running on this dedicated thread. userEmail is still read on the UI thread before the thread starts, so the capture is unchanged. The same cleanup applies to the sibling activities: the job-instance inserts, the list refresh and the NFC tag writers, where anonymous delegates need explicit empty parentheses to avoid an ambiguous overload. Nothing new needs testing. A smoke test of successful and failed login is enough, checking that sync starts, the failed event is tracked and the button unlocks.